Holding D does not behave like holding A, W or S. D only registers on the frame it is pressed, so steering or strafing right with D acts once per press, not continuously. Right movement should match left movement while the key is held. The board flip on D should stay a one-time action per press.

Right now fishPlayer sets dPressed from Input.GetKeyDown(KeyCode.D). The other three keys use GetKey. The comment there admits that turning and strafing with D therefore fire only once per press. That is the asymmetry. The fix is to read dPressed with GetKey like the others. The catch is that the airborne flip also checks dPressed. If it keeps doing so, holding D would rotate fishBoardObj by 180 every frame. So that branch should call Input.GetKeyDown(KeyCode.D) directly. I won't keep a second flag for it, because it is the only edge-triggered use. Any other readers of dPressed probably want held behaviour, but they still need a check.

In FishModeTests I'm adding a D step that mirrors A and expects (1, -2, 3). The Step helper gets an extra Engine.Frame() while the key is held. That frame shows the input is sustained over more than the press frame, rather than being satisfied by a single edge. The combo tests in PrototypeTests depend on D taps, so I'm revisiting them as well.